In the simulated game scene, the launcher is built as part of the game board, after the board itself. Because of that, the launcher starts up after the board. The board's choice of what the HUD shows at startup, such as replacing it with the trial end screen, can then be undone by the launcher. The scene should start up in the same order the game depends on, so the board has the final say over the HUD. Everything else about the scene's layout should stay as it is.

The scene builder currently creates "GameBoard" and its floor and walls first. It then creates "Launcher" as a child of the board at local position (0, 0, 0.5), with its Launcher script, textures, launch sound, AudioSource, "Arrow" renderer and "TiltHinge". The simulated engine probably runs Start in the order objects were made. So the board's Start runs before the launcher's. The launcher's Start probably sets up the normal HUD, which means any HUD swap the board makes at startup gets overwritten.

I could change the engine's Start ordering or the game scripts. But the narrowest fix is to create the launcher object, with all its components and children, before the board. Its Start then runs first, and the board's later Start can still swap the HUD. After the board exists, I set launcher.transform.parent to the board's transform. Only then do I set localPosition, so the launcher's final place under the board and its offset stay the same. The launcher's own children stay under it, and GameObject.Find("Launcher") still finds it. I'll add a comment explaining why the order matters, so nobody moves it back.

A test should check two things. First, a scene where the board decides at startup to show the end screen actually shows that screen, not the HUD. Second, normal play is unaffected: launcher rotation from keys and mouse, shots landing on the board, and the shot counter text all work as before. The scene-order assumption needs a look in any other scene builders that create the board before the launcher.